The horizontal gradient directions come out reversed: choosing left-to-right puts the end color on the left edge, and right-to-left puts the start color on the left. Each direction should begin with the start color on the side its name says.

In the horizontal cases, each vertex color is set with Color.Lerp, using Mathf.Abs(verts[i].x - left) / width as the fraction. That fraction is 0 at the left edge and 1 at the right. The first case is probably LeftToRight, judging by its comment. It lerps from _endColor to _startColor, so the left edge gets the end color. The RightToLeft case lerps from _startColor to _endColor, so its left edge gets the start color. Both color orders are swapped.

The fix is to swap the two color arguments in each case. I could keep the colors and flip the fraction to 1 minus t instead. That gives the same result, but swapping the arguments is simpler and keeps the comment about the fraction true. Color.Lerp clamps t, so vertices past the edges stay bounded. A zero width would still divide by zero, and this fix leaves that as it is.

A test should check both directions. For LeftToRight, a vertex at left gets _startColor, one at left+width gets _endColor, and one at left+25 with width 100 gets the 0.25 blend. RightToLeft should give the mirror of that.